Many tests start an arcade game the same way: they open a new game in "arcade mode" with a named variant, then wait until progmode reaches 3. This pair is copied across several test files, which makes it noisy and easy to get subtly wrong. Test authors want a single helper on the test game driver that starts a named arcade variant and returns once play has begun.

Today each test calls game.NewGame("arcade mode", "Three Peaks") and then game.Until(() => game.Get<int>("progmode") == 3). The magic value 3 and the mode string turn up wherever a test needs to be in play, including the pause-menu, stock-pile, sign-out and network-session tests. If the meaning of progmode 3 or the menu label ever changes, every copy has to be found and edited. I'll add a StartArcade(variant) method to the driver that wraps both steps, and use it everywhere the pair appears. A general "NewGame and wait for progmode N" helper would keep the number in the callers, so this is the better choice for now.

The order around the call matters. In the network test, the high-score setup before it and the session search after it must still run on either side of the call, so the helper must only start the game and wait. Tests that call game.Frames(10) or press buttons right after it should behave exactly as before. The helper should be checked by the existing tests still passing, especially the Three Peaks in-play asserts on inMenu and timeticking.